When Backup.txt or Datum.txt in the application data folder is deleted or created by hand while Bokis is running, the Verktyg menu's Backup and Rensa datum checks, and the RensaDatum setting behind the latter, stay stale. Opening the menu should show the settings as the files currently stand.

These two settings are stored only as the presence of Backup.txt and Datum.txt in applicationdatapath. The checks are probably read from the files once at startup and after that change only when the user clicks the items. A user or another tool can remove or add a file while the program runs, and then the checkmarks and the RensaDatum flag no longer match disk. I want to re-read the files every time Verktyg is clicked, the same way startup does. That is simpler than watching the folder and cheaper than checking before every use. RensaDatum has to be updated together with its menu check, because other code reads the flag rather than the menu. The check rests on existence alone, so an empty Datum.txt counts as set.

The test turns Backup on through the menu, deletes Backup.txt, writes an empty Datum.txt, and clicks Verktyg. It then asserts that Backup is unchecked, that Rensa datum is checked, and that RensaDatum is True.